The network test for a station that leaves the room in character select and rejoins by searching the room number stops once both stations have started character select a second time. It never checks that the rejoined room can still be played. A rejoin could bring the stations back together and still leave them unable to start or finish a battle, or let them reach different results, and the test would not catch it. The test should carry on through a full battle after the rejoin and confirm that both stations load the battle and the result scene and agree on the winner.

The rejoin test now runs the creating station on the plain `createRoomByNumber()` keys. The joining station uses `searchRoomByNumber()` plus a sequence that accepts the room notice, cancels in character select, leaves, and searches again with the number kept. `runPair` gets 3800 and 3760 frames. The test asserts that "sync->synchronized" occurs exactly twice on each screen and that the alice / NETWORKREADY_LEAGUE_GRADE_B / bob text appears. So it proves the stations meet again in character select, and nothing after that.

The first test in the class already plays a room-by-number battle to the end. The creator presses Z at 2450, 2480 and 2620 to show the character, pick the standard costume and go to battle. It then writes the battle moves as literal lines: right arrow at 4450, a Z bomb, left, then up. I want the same moves in the rejoin test at a later frame. Copying eight literal lines with shifted numbers invites mistakes, so I'll add a small static helper, `bombAndGetAway(int frame)`. It returns the same strings as offsets from a start frame: right down at +0 and up at +30, Z down at +31 and up at +33, left down at +34 and up at +64, up down at +65 and up at +95. The first test then calls it with 4450 and produces exactly the lines it has today. Extending `createRoomByNumber` itself would be wrong, because the battle timing depends on when each test reaches battle.

In the rejoin scenario everything after the return happens later. The creator's Z presses move to 3750, 3780 and 3920, and the battle moves start at 5750. The joiner gets Z at 3780 to accept the room notice again in the rejoined room, then Z at 3810 and 3840 for character and costume, then Z at 5780 to drop a bomb where it stands. `runPair` needs longer runs, 6360 and 6320, keeping the 40-frame gap between the two stations that the old 3800 and 3760 had. The local result of `runPair` collides with the `here` key list, so I'll call it `hereScreen`.

The assertions change to match. Synchronization now happens three times: character select before the leave, character select after the return, and the battle's frames. The count becomes 3. Both screens must show "[Scene] load InetFreeBattle" and "[Scene] load InetFreeResult". The winner check is "[Screen]\ntext: alice\n" on both screens, since alice moves away from her bomb and bob stays on his. That is the "same result" the new name promises.

I'm dropping the old check on the alice / grade / bob character-select text. The new checks cover more ground, though that particular string is no longer pinned.

The risk is in the timings. If the notice after the rejoin arrives later than frame 3780, the joiner's Z presses shift by one step. Then the costume or the battle start could go wrong, and the count of 3 or the scene loads would fail. That is acceptable, because a failure there points at the rejoin flow. The helper's offsets also have to reproduce the first test's literal frames exactly, so that test's behaviour doesn't change.